In the loop that scans the running EA instances, the local variable holding each cast instance is named `apl`. That name is unclear and easy to misread. It should be renamed to something readable so the port-collection and adoption logic is easier to follow. Behaviour must not change.

Right now the loop over `oEaObjects` casts each object to `EA.App` and stores it in `apl`. It then checks `WebServerPort` against 0 and records the port in `PortList` if the port isn't already there. When `bFoundNonInitialisedEaInstance` is set, it assigns the instance to `VSIntegrate.theEAApp`, assigns its `Repository` to `VSIntegrate.theEARepository`, stores the port in `m_EASocketPort`, and breaks. The meaning of `apl` is unclear, and it sits close enough to "app" to look like a typo, which slows readers down.

I'm renaming it to `app` everywhere it appears inside this loop body and leaving the logic alone: same condition, same `ContainsKey` guard, same assignments, same break. The variable is local to the loop, so nothing outside it needs to change. I'll still check that no other local named `app` exists in the enclosing method, because that would clash. No new test is needed. The existing behaviour around port collection and instance adoption should simply keep passing.